The BarChart data provider should keep building, and its ddfplus names should resolve without ambiguity. Right now it imports melretix.Web, and the types it needs from ddfplus (Error, Quote and the symbol type constants) could clash with same-named types from the other namespaces it imports. The provider should depend only on namespaces it actually uses, and every reference to a ddfplus feed type should clearly mean the ddfplus one. A later change to any imported namespace should not silently break or redirect these references.

This file imports several namespaces: melretix and its sub-namespaces, including melretix.Web, then ddfplus, then talmeZa.Instruments and others. It also defines aliases for Bar, Instrument and Stock. The lookup code checks symbol.Type against Symbol.TypeConstants for Stock, Index, Intraday, MutualFund, Forex and Spot. The error handler switches on Error.New, Error.Connection and Error.HTTP. All of these names are bare and rely on using-directive resolution. Once another imported namespace declares an Error or Quote, probably melretix.Web or one of the talmeZa namespaces, the compiler reports an ambiguity, or it could pick the wrong type.

I plan to drop the melretix.Web import, since the provider probably uses nothing from it. That needs a quick build to confirm. I will add a Quote alias pointing at ddfplus.Quote, in the same style as the existing Bar, Instrument and Stock aliases, so the quote code elsewhere in the file stays readable. For the enum and the constant class I will write the ddfplus prefix in full at each use. Adding an alias for Error as well is possible, but the type is used in only a few case labels, and the explicit prefix makes it obvious which feed's error codes are matched. The plain new Symbol(...) construction stays as it is. After the change I still need to check whether the bare Symbol type resolves to ddfplus.Symbol.

The other BarChart file has a similar stale talmeZa.Utilities import, which I will also remove. Behaviour should not change. A test should confirm that a ddfplus.Error.New or Connection event still goes through OnConnectionError while HTTP and other errors go through OnError. It should also confirm that equity-type lookups still produce descriptions only when futures or options were not requested.